In the data-source credentials submission code, the local holding the credentials converted from the collection is called `array`, which hides what it carries. Readers of the retry path have to trace it back. Give it a name that says it holds credentials, with no change in behaviour.

Right now the callback path turns `collection` into a `ReportDataSourceCredential[]` when the collection is non-null, and otherwise leaves it null. It then passes that value to `SetDataSourcesCredentials`. If that call throws a `SoapException`, it passes the same value to `SetDataSourcesCredentialsFullRequest` for the retry. The local is called `array`. That name only gives the type's shape, and it says nothing more once the reader reaches the retry call after the exception handling. I want to rename it to `credentials`.

This is a rename only, so I don't need a wider refactor such as inlining the conversion. The null case stays exactly as it is, with null still passed to both calls when `collection` is null. All three uses sit inside this one try block, so nothing else in the file has to change. I should still check quickly that no `credentials` name in an enclosing scope would clash and stop it compiling. Since behaviour is unchanged, any existing tests of the credential submission and retry should pass as they are, and no new test is needed.